The one-letter alias `A` for the AutoCAD core `Application` class in the block-picking helper file is hard to read. It is easy to confuse with local variables and with the point names `a`/`b` used in the same code. Any reader has to scroll up to learn what `A` means. The file should use a clear, recognizable alias for the core `Application`. Behavior must not change. This is part of a broader readability cleanup.

The file imports `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `A`. `PickBlock`, `PickWindow` and `AttrsOf` all reach the active document through `A.DocumentManager.MdiActiveDocument`. `PickWindow` also has `out Point3d a, out Point3d b` parameters, and one of its comments begins a sentence with "A cancelled prompt…". So a bare `A` sits right beside a lowercase `a` that means something else. Nothing is broken. It is a naming problem: the alias says nothing about what it refers to. I'll rename it to `AcAp`, a short form many AutoCAD .NET developers will probably recognize, and keep it pointing at the same `Core.Application` type. I'm not dropping the alias and writing `Application` unqualified, because that would depend on `Application` resolving to the intended type with the other usings in this file. The alias keeps that unambiguous.

The rename touches the using directive and the three call sites in the helper methods. Every use of the old alias has to change together, or the file won't compile. It's worth a search of the rest of this file for any remaining `A.` uses I might miss. Other files get similar tidy-ups, such as removing unused aliases and folding single-use locals, and those are independent of this one. There is no runtime behavior to test. A clean build is the check, plus a quick manual run of a block pick, a window pick and an attribute read to confirm they still reach the active document.